The type that supplies map bounds is called `cnl`. The name says nothing about its role, so any engine that injects it, like the lifecycle engine, is hard to read and hard to search. It should carry a descriptive name, `MapBoundsProvider`, everywhere it is bound and injected, with behaviour unchanged.

In LifeCycleEngine the backing field `mapBoundsSource` is typed `cnl`, and the `[Svelto.IoC.Inject]` property `MapBoundsSource` exposes it. The member names already say what the thing is, but the type name does not, so a reader has to guess. The composition root binds it with `BindSelf<cnl>()`. The fix is a pure rename of the type to `MapBoundsProvider`. I keep the field and property names as they are, because they already describe the dependency well.

Injection matches on type, so the rename must land everywhere at once. That means the class declaration, the `BindSelf` call in CompositionRoot, this engine's field and property, and probably other engines that inject the same type. I still need to search for those. If one reference is left behind, the build fails rather than misbehaving quietly, which is reassuring. A test should confirm that the container resolves `MapBoundsProvider` into LifeCycleEngine and that the engine reads the same bounds as before.